In the free-label form, a too-short barcode such as "AB" is accepted, although the warning promises only letters and digits with 4 to 20 characters. Also, clicking model B snaps back to the saved setting, so the user cannot choose a model. Both should behave as the message and the buttons suggest.

Right now the barcode check in btnEnviar_Click uses a regex that allows any run of word characters, digits and whitespace, including an empty string. The Trim check therefore does the only rejecting of blank text. Nothing enforces the 4 to 20 length the warning text promises, so "AB" goes straight to Print. I want the regex to require 4 to 20 ASCII letters or digits. That also rejects blanks, and the comment should say so. The Trim condition becomes redundant, but leaving it is harmless. Also, rbModeloB_CheckedChanged calls SetModeloEtiqueta, which per the handler's summary resets to the saved setting. So a click never sticks.

The handler should instead apply the chosen model. It enables gbColuna and gbTipo only for model A and sets _modelo to Comum for A or Tamanho100x60 for B. The test should check that rbModeloB stays checked after being set. It should also feed "ABC-123", "AB" and "ABC123" and expect two warnings, then Print. I switch back to model A before the barcode loop so the print path is the same as before.